Designer-built tickets print a conditional row whenever its condition variable has any non-empty value. So a flag passed as "false" still shows the row. The recharge ticket's gift lines are one example. A conditional row should print only when its variable is "true", as the !key! switch rows of the other ticket printers already behave.

ConditionMatched decides whether a single-line or two-column control becomes a row. It deserializes each item of the bound data source into a string dictionary. It then accepts the control when any dictionary has the condition key with a non-empty value. Callers pass boolean switches as strings, so "false" counts as non-empty and the row prints anyway. That is the bug. The other ticket printers treat !key! rows as on only for "true", and designer layouts should follow the same rule.

I'll compare the value against "true" with OrdinalIgnoreCase, so "True" from a bool's ToString also matches. A missing key, an empty value or "false" all leave the row out. A control with no bound condition variable still passes. The doc comments on Parse and ConditionMatched need to state the new rule. A test should parse the recharge layout twice, once with the gift flag "true" and once with "false", and assert that the gift lines appear only in the first case.